Partial-month charges in the notification functions come out wrong. Day counts leave out one end of the period. The move-in case measures the wrong interval: in the tenant-only function the count is negative, and in the main function the interval runs to the move-in date instead of from it. Both functions need to count the tenant's actual days in the month, both ends included. Existing databases must also pick up the corrected routines.

The proration in Dsfn_GetVarling and Dsfn_GetKunLejerVarling uses plain DATEDIFF between two dates, which drops one day. Under group 2, moving out on the 15th from the 1st gives 14/30, not 15/30. Under group 8 the denominator DATEDIFF(@fradato, @tildato) is 30 for a 1–31 month, not 31. In the move-in branch, the tenant-only function computes DATEDIFF(@IndflytDato, @fradato), which is negative because @IndflytDato is later. The main function swaps the arguments for group 2, so the result is positive, but it counts the wrong span. I will change both functions to count from move-in to @tildato with +1, and make every group 8 denominator inclusive as well.

Changing the generated SQL is not enough on its own. This check only rebuilds a routine when its first-line marker differs from the expected value. So VarsletFunk moves to --Version011 and VarsletLejerFunk to --Version002, in step with their generators. The ejendom procedure's generator marker also moves to --Version012, so the check has to expect the same value. Otherwise that procedure is rebuilt on every run, or never refreshed. The other markers stay as they are.

Tests should cover these cases:
- Group 2, 1st to move-out on the 15th, gives 0.5.
- Group 8 in a 31-day month with move-out on the 15th gives 15/31.
- Move-out on @fradato itself counts one day.
- The move-in factor is positive.
- A database with the old markers gets rebuilt once, and a second run leaves it alone.